The sending test for a case only checks the outgoing package's name, its record in the sent view and its line in the P_*.csv file. It never checks what the package holds. It should confirm that the package is password-protected with the package password and holds exactly the case zip and its XML, byte-for-byte identical to the copies saved under SAVE\<SentID>.

Right now the test looks up the BoxSentViewRow by inID and checks three things. Its zipName must equal the produced file name. That name must end with the last five characters of SentID plus ".zip". The P_*.csv line must mention the name. A package with the wrong entries or no password would still pass. I want to open the file in the target folder with SharpZipLib's ZipFile and set Password to the decrypted package key, RSAKeys.Decrypt(Base.KeyRSA_Pri). That needs a using for DalvaTec.Service.

Inside the package I check two things. The entry count must be exactly 2, so nothing extra slips in. ZipFile.Count is a long, so I cast it before Assert.Equal. Each of "P0101"+SentID+".zip" and ".xml" must read back to the same bytes as the matching file in SAVE\<SentID>. I compare against the saved copies instead of rebuilding the expected content, because those copies are what the sender claims it sent. GetEntry returns null for a missing name, which fails loudly enough. The relative "SAVE" path assumes the sender writes under the test's working directory. That probably holds but needs a look, and so does the production packaging code, to make sure it really writes these two entries under that password.